In the served-services form, a newly inserted service that is still incomplete can be left behind by clicking into the grid or using the navigator to move to another record. Moving away should end the edit: the incomplete new service is refused and discarded, so no half-filled row survives.

The grid's Leave handler already calls EndEdit to push cell edits back to the row and panel, and the grid's row change calls MostraServizio. Nothing, though, ends the edit of the current service before the user moves. Once the grid or the navigator has already moved, the new row can no longer be ended cleanly. So the check has to run earlier. For the grid that means its Enter event. For the navigator it means ItemClicked, which fires before the binding source changes position. In both places I call ConfermaRiga, and if it refuses I fall back to CmdAnnulla_Click, which drops the incomplete row.

On the navigator, the filter checkbox and the insert button must be excluded. The filter isn't navigation. The insert button probably has its own handling of the current row, which still needs a look. A test should start a new service, leave it incomplete, then enter the grid or click next/previous. The new row should be gone and the previous service shown. Clicking the filter checkbox, by contrast, should leave the row intact.